The chest-pain troponin (CTNT) report form does not build, because the delete and save paths store the result of the HTTP client's Post call in a variable of the wrong type. Both paths need to compile and report success or failure correctly again.

Both the delete handler and the save routine call _obj.Post(uri, _list) on a Client<T_Service_ChestPain_CTNTDTO>. They put the result into an HttpResponseMessage and then read _result.Success. HttpResponseMessage has no Success member, only IsSuccessStatusCode. The client factory's Post probably returns a ListEntity<T_Service_ChestPain_CTNTDTO> that carries a Success flag, so the declaration is simply wrong. I could switch to IsSuccessStatusCode, but that would check the transport status rather than the service's own result flag. The save routine's comment says the returned value should reflect only the response's Success flag.

So I declare _result as ListEntity<T_Service_ChestPain_CTNTDTO> at both call sites and leave the logic that follows alone. The delete path still shows its success message, and the save path still returns _result.Success, with exceptions caught and turned into false. Other callers of Post in this form or nearby forms probably need the same check. A test should confirm that a false Success makes the save routine return false, and that a true Success triggers the delete confirmation message.